Some of the game's prefabs that the code loads by name cannot be loaded in the test host. Today this covers the aid gizmo markers, the newspaper prefab and the menu. As a result the inventory and input tests have to turn off zone aids by hand, and nothing checks the aid markers or the newspapers of past weeks. The host should provide these prefabs so that zones show their aid markers while the aid key is held. In the fourth week, the uncollected newspapers of the two previous weeks should lie in the level as working zones.

The inventory tests build each interactive zone and set mShowAid to false. The input tests do the same. The likely reason is that a zone showing its aid tries to instantiate an aid gizmo prefab the host cannot supply. Newspapers have the same gap: NewspaperSpawn probably copies the "Periodico" prefab, so no test covers it. I'll register the gizmo prefabs and the newspaper prefab with the host, built from the game's own classes, with blank renderers where art is missing. Then zones can keep their default aid, and the mShowAid = false line in the inventory helper can go. I'd rather do that than keep masking the path, because the aid path is behaviour the tests should exercise.

For the newspapers, I'll add a test that sets the Monday number to 3 and builds an inactive object holding NewspaperSpawn with two positions and object indices 11, 12 and 13, then activates it. After one frame the test should check three things. First, zone "periodico_d2" exists as a NewspaperPickable with mMonday 2 and sits at x = -200, the first position. Second, "periodico_d1" is registered too. Third, exactly two NewspaperPickables exist, so the current week's paper is not spawned. The input side gets a matching test: the base aid marker on the door zone stays hidden, turns on while Space is held, and turns off again when Space is released.